The cash drawer enquiry list fails on an "ALL" user search over a date range. The business-date column holds a range label, not a single date. Those rows should return that label unchanged, both in the date column and in the combined row key, so they can be picked for the report.

Right now the row projection reads BUS_DT as an object and runs it through ConvertToDateTime and StringUtil.DateToString, once for the date column and again inside the combined "CASH_DR_ID-BUS_DT-LOC_ID" key. That only works when BUS_DT is a real date. For an "ALL" search with FromDate and ToDate, the value the grid needs is a range label such as "MM.dd.yyyyTOMM.dd.yyyy". Parsing that as a date probably throws or returns something useless, so the row key comes out wrong.

I'll read BUS_DT with Field<string> and pass it through as is in both places. I won't add a try-parse fallback, since the label is already the display text. Field<string> throws if the column comes back typed as DateTime, so I still need to confirm the query formats BUS_DT as text in the single-drawer branch as well as the "ALL" one. The test should run an "ALL" enquiry over today's range and check that column 4 reads "ALL-" + today + "TO" + today + "-" + cashier. The existing single-drawer check on column 5 should keep passing.